The form tests that walk the Tab order are inconsistent, and one form test leaves shared settings changed for later tests. Two walks step down into any container the Tab lands on and record the control inside it. The walk from the editor's Cancel button records whatever the window reports as active, which may be a container rather than the control actually reached. Separately, the registration/citation test points the global licence settings file at a temporary path and never points it back. Tab walks should all judge "where Tab went" the same way, and every test should restore the globals it changes.

Three tests in FormsTests walk the Tab order by calling host.SelectNextControl(current, True, True, True, True) and then reading host.ActiveControl. This reads ActiveControl rather than Focused because under Xvfb the host window is not focused and no control reports Focused. The first two walks, from main.ComboBox and from panel.GreenButton, also loop while the active control is a ContainerControl that has an ActiveControl of its own, and take the innermost one. The third walk, two presses from editor.Btn_Cancel, stops at host.ActiveControl. If Tab enters a container there, it records the container's name and feeds the container back in as the next starting point. That is a different question from the one the other two walks ask.

I want one definition of "the control Tab reaches" rather than three copies that have already drifted. So I'm moving the select-then-descend steps into a private shared function, TabFrom(host, current), and having all three loops call it. The comment that explains why focus can't be used moves onto that function. I considered reading Focused or ContainsFocus instead, but those fail under Xvfb for the reason the tests already note, so the ActiveControl descent stays. Its effect on the editor walk needs care. When Tab from Btn_Cancel lands on a plain control, nothing changes. When it lands on a container, the recorded name becomes the inner control's and the second press starts from there. I still need to check whether the names that walk's assertion expects are now the right ones.

The second problem is shared state. SerialNumberAndCitationItemsOpenTheirDialogs sets Charting.AppGlobals.StatusText to a fresh temp .ini path so the registration dialog writes there as it closes. Afterwards it deletes that file and leaves StatusText pointing at a path that no longer exists. Any later test in the same process that reads StatusText sees the stale temp path, and the result depends on test order. I'll capture the previous value before overwriting it and restore it right after the file is deleted. The restore comes before the Assert.Equal, so a failing assertion doesn't leave the global changed.

The same habit matters beyond this file. LicenceTests already restores StatusText in Dispose. It also changes AppGlobals.SourceName and AppGlobals.TargetName, so it should capture those in a field alongside layoutFileBefore and put them back in Dispose too. Its comment should say that the files named before the test are named again after it. Other test classes that touch these globals probably deserve the same look, but the restore has to sit in the class that changes them.

As for tests, the existing assertions are the check. The main-window walk still expects its rows. The panel walk still expects PanelMenuStrip, MainPanel and SidePanel in order. The editor walk's expected names should reflect the innermost controls. Running the suites together in different orders should give the same results, which shows the globals no longer leak between tests.